The marker text position is described by several overlapping option sets (top/bottom, above/right of pin, upper/in-center), and the image cache still calls an older drawing method. Settle on one inside/outside notion so that labels draw consistently and the code builds again.

MarkerImageCache builds a bitmap per marker setting. It calls dmds.DrawDrawingShape(gfx) to paint the shape. When a label is present, it widens a covering bitmap to the text width and checks dmds.TextPosition against TextPositionTypes.top to decide whether to heighten it so the text sits outside the marker. The marker settings base class now exposes an abstract DrawMarker(Graphics), and the text position values are being reduced to MarkerTextPositionOption.Inside and Outside. The old method name and the old TextPositionTypes comparison no longer match anything. In the cache I swap the call to DrawMarker and compare against Outside, because "top" meant the label goes outside the shape.

The GUI controls need the same remapping. Upper and Top become Outside, InCenter and Bottom become Inside. The defaults (RightOfPin, AbovePin) become Outside. Other callers of the old names probably still need a look. Tests should pin down that settings copy and compare equal, including when TextPosition is Outside.